On a PC whose regional settings use a comma as the decimal separator (German, for example), averaging doesn't work. The configurator sends the value as "0,5", and the device's "0.5" reply isn't understood. So the averaging selection doesn't hold. Averaging should go out and be read back with a dot, whatever the user's locale.

SetAveraging formats the value with d.ToString("F1") and no culture. That follows the thread's current culture, so under de-DE the command becomes "set averaging 0,5", or "set integration 0,5" on hardware versions below 14. The device talks with a dot. The reply handler has the same problem: double.TryParse(sa[2], out d) uses the current culture, so a reply like "Averaging 0.5 s" either fails to parse or is read with the dot taken as a group separator. Either way, AveragingPeriod never gets the right value and the combo box probably drifts away from what the user picked.

The wire format is fixed by the device, not by the user, so both sides should use CultureInfo.InvariantCulture. On parsing I pass NumberStyles.Float, which allows the decimal point and leaves out thousands grouping. The file probably needs a using for System.Globalization if it doesn't have one. A test should switch the thread culture to de-DE, select an averaging entry, and check two things: exactly one "set averaging 0.5" is sent, and the selection stays put after the device echoes it back.